Reloading the level leaves the game broken. Many components subscribe to static events when they start up and never detach, so after a reload the destroyed instances stay hooked to events like game-state transitions. The next time those events fire, the dead objects' handlers run. A run played after a reload should behave normally: reach the HUD, advance ticks, and die into SaveMe. No handlers belonging to the previous level's destroyed objects should remain on any static event.

Analytics subscribes to a long list of static events in its setup: game-state transitions, chunk entry, player-car events, metric changes, UI screen and tab changes, shop purchases, garage and settings actions, missions, promo codes, currency balance, mystery boxes, and daily and weekly challenges. Nothing ever detaches them. The static delegates therefore keep holding Analytics handlers after its object is destroyed. The same pattern shows up in CurrentGame, PlayerCar, Shield, Shuttle, Tutorial, HudTab, NutManager, PickupPool, Achievements, MusicController, HintBar and MeScreen. When a level reload destroys these objects, stale handlers run against destroyed state.

I could make each static event clear itself on reload, or add a central reset. But the events are owned by many different classes, and a blanket reset would also remove handlers from objects that survive the reload. Instead I'm adding an OnDestroy to Analytics that removes exactly the handlers it added, mirroring its subscriptions one for one. OnViewedVideo is attached to both GarageTab and InfoPopup, so both need removing. Analytics is probably persistent and may never actually be destroyed, but symmetric teardown costs nothing. The other components get the same treatment, and any subscription I miss would still leak.

The existing reload test should widen into a full scenario. It reloads, plays, asserts the HUD is the current screen, checks that ticks advance over two seconds, and hits Death to reach SaveMe. It then scans every static delegate field for targets of the run's destroyed types. That list of types needs extending to CurrentGame, PlayerCar, Shield, Shuttle, Tutorial, NutManager, PickupPool and HudTab.